The view and view-model registration extensions copy each resolver's results into an array before looping over them. Nothing else uses that array, so the copy is wasted work and an extra LINQ dependency. Registration should enumerate the resolver output directly and register the same types as before.

Today AddViews and AddViewModels each call ResolveStatically on a new ViewResolver or ViewModelResolver. They turn the result into an array with ToArray, store it in a local (viewMetadata or viewModelMetadata), and then loop over it, calling services.AddTransient for each type. The array is used only by that loop, so materializing it adds an allocation and is the sole reason for the System.Linq import. I'll loop over the resolver result directly and remove the using.

The one behavioural difference is that the sequence is now enumerated lazily while AddTransient runs. That matters only if ResolveStatically yields a deferred sequence whose source changes when the service collection is modified. That probably isn't the case, but the resolver implementations still need a look. Other changes to those resolvers may go with this. A test should check that every type the resolvers return ends up registered as transient, and that nothing else does.